The asset builder commands no longer line up with the add-in's shared code: the "inside the asset builder" check and the block-extents helpers are referenced where they no longer live. The commands need to build again and place blocks exactly as before.

This command's entry point gates on Autodesk.Factory.AutoCAD.Addin.Commands.AddinCommand.IsExecuteCommandsInsideAB(). The placement code gets the block's bottom center by calling GetExtentsBottomCenter as an extension method on FactDocument.AssetBuilderContext.SelectedBlockExtents. AddinCommand probably belongs to the Autodesk.Factory.AutoCAD.Addin namespace, not Commands. The asset builder helpers are probably plain static methods on AssetBuilderUtil, not extensions. So I fully qualify the gate with the Addin namespace and call AssetBuilderUtil.GetExtentsBottomCenter with the extents as its argument. I could instead add an extension wrapper so the old call form keeps working. I prefer one home for these helpers, matching the other commands, whose SaveEnterLeaveAB and BlockCanBePublished calls will move to AssetBuilderUtil too.

The sibling commands need the same fix to their ACADEntryPoint gate. Any leftover using of a removed utilities namespace needs a look.

Behaviour must not move. The bottom center feeds Matrix3d.AlignCoordinateSystem, which maps the block's bottom-center frame onto the picked plane's center frame. A test should pin down that a block placed on a picked face still sits with its base on the surface. It should also check that Execute runs only when the asset builder check passes.